When the progress bar control is told an error happened after its last step has already finished, it throws an index-out-of-range exception, and the error never gets recorded. Both error-reporting paths in the control should handle this late call. No step should be marked as failed, because none is current, but the error header and details should still be stored and shown.

Both error-reporting methods take `_syncLock` and then index `_visibleSteps` with `_currentStepIndex` to mark the current step `STATE_FINISHED_WITH_ERROR`. After the last step completes, `_currentStepIndex` equals the count, so the lookup throws. The existing comment in the first method already admits this. The exception fires before `_errorHeader` and `_errorDetails` are assigned, so the error text is lost as well. The second method has the identical pattern without the comment.

I'll guard the lookup in both methods with `_currentStepIndex < _visibleSteps.Count`. Only the step marking is skipped when there is no current step; the error fields are still assigned and the rest of each method runs as before. I considered clamping to the last step. I'm not doing that, because the last step really did finish, and marking it as failed would misrepresent what happened. Rejecting late calls is also out, since the error still needs to reach the user. Deliberately, I'm not adding any state check, so the behaviour for in-range indexes is unchanged, and I'll update the comment to say that no step is marked. Tests should cover both methods called after all steps complete: no exception is thrown, the header and details are stored, and no step changes to the error state. A call during an active step should still mark that step.